Backing out of the dungeon stage view goes wrong: the move back after selection is keyed to the wrong stage part's hide callback, so it fires at the wrong time. New-star highlights are also toggled outside the show step that should drive them. Both should follow the show and hide animations.

Right now FinishHide(i) calls GUIScreenStageCommon.MoveBackAfterSelection only when i equals stageDungeonPanel.stageParts.Count - 1, which assumes the last part finishes hiding last. The hide sequence probably runs in reverse, so index 0 is the part that completes last. Keying on the last index then moves back before the remaining parts finish, or at the wrong moment. I'll key it on i == 0 instead. If stageParts holds a single part, both conditions match the same index, so that case behaves as before. I still need to check the hide ordering wherever the hide tweens start, to confirm that index 0 really finishes last.

In the show path, ToggleNewStarEffect(!GUIScreenStageCommon.isDialogOpen) sits after the block that starts the iTween.ValueTo calls, so it runs whether or not that block does. I'll move it inside that block so the highlights are set only when the view actually runs its show step. It still respects an open dialog. A test should check that MoveBackAfterSelection fires exactly once, on the callback for index 0. It should also check that highlights are off while a dialog is open.